The document base class checks the application mode against a "Run" value rather than against the accounts mode that the session actually reports and that the rest of the documents code tests for. The nominal balance check should run only in accounts mode and fail in any other mode. Looking up a document status should report "does not exist" in accounts mode. Today these checks can pick the wrong branch, so accounting validation either fails or is skipped wrongly.

`DocStatusExists` returns False without consulting the cache when `ContextUtilities.Session.AppMode` equals `MelretixAppMode.Run`. `NominalBalanceCheck` throws `MelretixInvalidModeException` with message 1009 whenever the mode is not `Run`. Elsewhere, for example where `GetDocNum` picks between `GetNextNumberInRange` and `GetNextNumberAvailable`, the session mode is compared against the `AppModes` enumeration's `APPMODE_ACC`, the accounts mode. So the mode these two methods mean is the accounts mode, and `Run` is probably the wrong value. I will compare against `MELRETIXNetSystem.AppModes.APPMODE_ACC` in both places and reword the comments to say "accounts mode". I could map `Run` onto an accounts value instead, but that keeps a second notion of mode that other callers don't use. Sharing the one enumeration keeps every mode test in the documents code consistent.

The error path stays the same. In `NominalBalanceCheck`, a Nothing data item still returns OK before the mode test, in every mode. The 1009 message still formats the current mode. When `ValidateData_MELRETIXDoc_Accounting` calls the check, the exception is still caught there and reported as a fatal error with 1037. Any remaining uses of `MelretixAppMode` in this class or its callers still need a look.

Tests should pin down the following. `DocStatusExists` returns False in accounts mode without touching the cache, and consults the cache in distribution and purchasing modes. `NominalBalanceCheck` proceeds in accounts mode, throws in the other modes, and returns OK for a Nothing item in any mode.